The wall dialog's preview shapes don't line up with the dimension annotations drawn next to them. The shapes are drawn from the top-left with y pointing down and an origin of their own. The dimensions use a different origin: the wall's left end, or the section's wall face, with the floor at zero. The previews should sit on the same origin and y-up convention as the dimensions so that the sizes shown match what is drawn.

Right now PCQTWallShape starts every view 50 in from the canvas on both axes. Y(elevation) returns topOffset + LevelHeight − elevation, so the level line sits at topOffset and y grows downward. Each shape also carries its own offsets. The front view adds LeftSideLength to reach the wall, and the right view adds WallShift() to reach the wall face. None of this matches the origin PointStrConverter places the dimensions by. I'll make y point up with the floor at topOffset, so Y(elevation) becomes topOffset + elevation, and leave the flip to AutoFitCanvas. The origin becomes the wall's left end or wall face at leftOffset. The defaults move to 500 and 200 so the side segments and the outward beam shift still fit on the positive side.

Every subclass now has to pass the bottom of its rectangle to Y instead of the top. The beam and the groove step back by WallShift(), and the front-view beam steps back by LeftSideLength. The top view sets its own 100/100 origin. The model has to raise change notifications so that bound shapes redraw. A test should check that each rectangle's corner and the dimension anchors come out at the same coordinates.